Searches sometimes get lost. If a search is queued just as the background web worker finishes its loop, it lands in the stack after the worker saw it empty. Because the worker still reports busy, the search never starts, and completion then throws it away. Every queued search should eventually run.

In OnRunWorkerCompleted, the trNormal branch assumes a normal end leaves m_oss empty. When it is not empty, it logs the count and replaces m_oss with a fresh clsSearchStack, so the pending entries are dropped. There is a race window, though. The worker loop can find the stack empty and begin to exit. A search pushed in that window is held back by the caller's IsBusy check, which probably decides not to start the worker. So the leftover entry is a real request, not garbage.

Rather than discard it, I call RunWorkerAsync() again when m_oss.Count <> 0. By the time the completed event fires, IsBusy should be false, so the restart is allowed. The stack is kept as is and the worker drains it. I could instead lock around the enqueue and the loop exit, but restarting here is the smallest fix. The trError branch and the other branches stay as they are.

A test should enqueue a search while the worker is finishing its loop and check that the search actually runs and is not silently dropped.